The licence guard helper's name reads as if it enforces or throws, but every caller treats it as a yes/no question and simply returns when the answer is no. The name should match this check-and-return use so the guards read honestly, consistently across the whole app.

In QuickPlotAsync and ExportSurveyPointsAsync, the first step is RequireLicense with a LicenseArea and a label ("Plotting", "Point export"). The method returns early when that call returns false. The same pattern appears in GeoAdd and in the glebas handler in MainWindow, where a comment says the licence guard must run before the document, view and block checks. "Require" suggests a call that throws or refuses on its own, but every caller uses the bool result to decide whether to continue. I'm renaming it to CheckLicense so the name says what callers rely on.

This is purely a rename. The arguments, the early returns and the guard order stay exactly as they are. The second argument is not uniform: some callers pass a short feature name, while GeoAdd passes a whole sentence. I'm leaving that alone because it is a separate concern. The helper's own declaration and any other callers probably need the same rename so the build holds. The build is the real test that no RequireLicense reference is left, along with confirming that a denied guard still makes each command return before touching the document.